When this event detector gets a compute window shorter than a day, it shifts the end back a day, while the starts detector shifts the start back. Both should treat short windows the same way, so the window ends at the real end time and starts one day earlier.

Right now GetStartTime rounds the context start to the beginning of the local day and converts it back to UTC. GetEndTime clamps to the current time, then calls GetStartTime. If the gap is under 24 hours, it moves the end back one day. A comment in the compute path notes that this differs from the starts detector. Moving the end back drops the most recent data. It can also leave the end before the start, so the 1-day aggregation gets a window that is empty or inverted.

I'll flip the dependency. GetEndTime goes back to only clamping to now. GetStartTime calls GetEndTime, and if the span is under 24 hours it sets start to endTime.AddDays(-1). The call still runs in only one direction, so nothing recurses. The new start is no longer rounded to local midnight. I believe that matches the starts detector, but that should be checked. The comment gets updated to match. Tests should cover a sub-day window, asserting the end equals the clamped end and the start is exactly one day before it, and a window of 24 hours or more, asserting the rounded start is left unchanged.